Bullets that enemies fire into the Infinity field can speed back up partway through. Once enough bullets have been tracked, the field forgets every one of them, including bullets still inside it, and applies the slow to them again. Each bullet inside should be slowed exactly once, and tracking should stay bounded.

The loop walks every entry from Bullets.All(). It skips non-moving ones, friendly ones, ones whose owner has DomainAmplificationEffect, and any whose Id is already in the slowed set. Once the set passes 1024 entries, it is cleared completely. That wipes the Ids of bullets still in flight inside the field. On the next tick they count as new, so they get slowed a second time and play the ring and sound again. I think this is the bug.

I will store the result of Bullets.All() in a local list so the prune sees the same snapshot as the loop. Then, instead of clearing, the set keeps only the Ids still in that list, using IntersectWith on the list's Ids. After a prune the set holds only Ids of live bullets, and pruning still starts only above 1024.

I still need to check that Bullets.All() returns a List I can ConvertAll over, and that Ids are not reused while a bullet is alive. A test should fill the set past 1024 with a bullet still inside the field and assert that it is not slowed again.